The shared draw-order member used by every control to compute its sprite layer depth is spelled "Priorty". The misspelling makes the code harder to search and read, and it spreads into every control that sets or reads it. Every control should use the correct spelling "Priority", with no change to rendering.

In this control's Draw, the thumb image and its drop-shadow copy both compute their layer depth as Level / 1000f + Priorty plus a small offset: 0.084 for the image and 0.083 for the shadow, which sits offset by (2, 2). Priorty is probably declared on a shared base control. Renaming it there breaks every reference, so each control that reads or assigns it needs the same rename. That includes the checkbox text and tick, the button face and shadow, the slot, the paper, and the button that adds its own value to its child checkbox's. Files I have not opened probably use it too.

A straight rename is better than adding a correctly spelled alias beside the old name. An alias would leave two names for one value, and the typo would never fully go away. Nothing about behaviour changes, because the depth offsets stay exactly as they are. The build is the real check. A rendering test could still pin down that the shadow draws under its image, 0.083 below 0.084.